Tests that need a particular tablet (another device model or screen size) cannot use the usual Game harness. It resets the engine and builds the scene straight away, so the device can't be set beforehand. The calibration tests therefore have to rebuild the scene by hand. The harness should let a test start the game on a chosen tablet.

The Game constructor sets the invariant culture and calls Engine.Reset. It then resets OpenIABEventManager, copies Screen.width and Screen.height into DisplayMetricsAndroid, and goes on to build the scene. Engine.Reset probably restores the default SystemInfo.deviceModel and Screen sizes. So anything a test sets before calling the constructor is wiped, and anything set afterwards comes too late, because calibration reads the device while the scene is built. That is why the "acme tab" test does Engine.Reset, Scene.Build and the rest by hand. I'll add an optional Action parameter, defaulting to null so existing callers keep working, and run it right after Engine.Reset and before the display metrics are copied. That way the new sizes reach DisplayMetricsAndroid too.

A plain model and size pair would be too narrow. An Action lets tests set whatever they need. The hand-built uncalibrated test can then move into a calibration test class that uses the harness. Tests should pin down that a portrait 1600×2560 SM-P600 still calibrates, and that an unknown device leaves "hauteur_pixel" unset.